This debug-actions service no longer compiles against its base class. Its two overrides, CollectLocalActions and HandleContinueWiths, name their tuple elements differently from the members they override. The service needs to build again, with no change to how it collects actions or handles follow-ups.

CollectLocalActions currently declares its result as a tuple of contexts and actions, where each context is named (contextObject, contextName). HandleContinueWiths takes a context set with those same element names. C# does not let an override change tuple element names from the inherited signature. The base declarations probably now use Contexts/Actions with (Object, Identifier) for the first method and unnamed (object, string) for the second, so I have to match those exactly. Renaming the base back is the other option, but other overrides and callers probably rely on its current names.

Only the signatures change. Inside the method, the local set can keep its (contextObject, contextName) names, because tuple names convert freely on return. The body of HandleContinueWiths still needs a look, in case it reads the elements by their old names. If it does, those reads must switch to Item1 and Item2 or use deconstruction. Other subclasses of the same base probably need the same fix. A build is the real check, together with a test that a continue-with still reaches its context.